A scanner that has been deleted in NSTData is still treated as already existing. Adding the same device again is refused with "AlredyExist", so users cannot re-add a scanner they removed. A scanner marked as deleted should be accepted again when it is re-added.

Today the existence check in the network-scan model reads NSTData and returns true as soon as ScannerData holds an item with the DeviceId. It never looks at DeletedScanners. So after a user deletes a scanner, its entry can still sit in ScannerData, and ValidateScanner answers "AlredyExist" when the device is added back. The fix is to count a device as existing only if it is in ScannerData and not listed in DeletedScanners. I prefer this to purging ScannerData on delete, because the deleted list is probably still needed when Apply runs. Alongside this, the apply path drops deleted scanners from MyScanners, and the manual add and edit dialog carries the IP and ID into validation.

I'm extending the existing test rather than adding a new one. After the second add is refused with "AlredyExist", it puts a CopierItem with the added ID into nst.DeletedScanners and serializes nst back to App.NSTDataXML. Then a third ValidateScanner on 127.0.0.1 must return a scanner whose ID equals added.ID. The test name should say that it now covers taking the scanner again once deleted.